HTML/JS generation for this graphics object crashes with a NullReferenceException when the fill colour or background colour has no expression attached. It also crashes when a background colour expression exists but has no compiled logical expression behind it. Separately, a tooltip language key that contains a quote or backslash produces broken JavaScript in the generated page. Objects without colour expressions should generate cleanly, and tooltips with any characters should yield valid script. Today a plain object can break the whole export.

Right now the code builds the jsCode probe strings by reading FillColor.Expression.Expression and BackgroundColor.Expression.Expression directly. The code already accepts that BackgroundColor.Expression can be null, because hasBackgroundColorExpression checks for exactly that. The later dereference skips the check anyway, and there is even a comment pointing out the inconsistency. The fill colour line has no guard at all. The simplest fix is null-conditional access. A null Expression then concatenates as empty, so we parse "var a = ;", just as we already do for an empty expression string. The downstream generate flags still depend on hasBackgroundColorExpression, so that path is not taken anyway. The fill-colour flag's conditions are not visible at this spot, so I still need to check that it has an equivalent guard.

Inside the background branch, reading FunctionName through the cast of BackgroundColor.Expression.LogicalExpr to ILogicalUnit throws when LogicalExpr is null. That can happen when the expression text exists but was never compiled. Skipping the branch entirely would mean touching the surrounding control flow. Falling back to an empty JS string literal, "\"\"", keeps the following Substring/IndexOf('=') handling intact. The fallback has no '=', so IndexOf returns -1 and Substring(0) keeps the whole string, and the emitted code assigns an empty colour instead of crashing.

The tooltip key is spliced into a single-quoted JS literal inside GetLanguageValue('...'). I escape backslashes first and then single quotes; doing them in that order avoids double-escaping the backslashes I insert. Tests should cover generation with a null FillColor.Expression, a null BackgroundColor.Expression, a background expression whose LogicalExpr is null, and a tooltip key such as it's\x. For that last case the output should contain it\'s\\x.